The booking form has several small but annoying faults. Clicking a history row with a single reference opens nothing. A reference list that mixes email and non-email entries opens every history link again for each non-email entry. A letter whose subject holds characters not allowed in file names fails to load, and a preview is still attempted afterwards. A rejected discount can leave the discount box without its change handler. Date checks only run when the start date changed, with times included. A failed save leaves the form looking clean while the web booking has already been pushed. All of these should behave sensibly.

In the history grid click handler, the reference cell is only handled when it contains a comma. A lone reference like an "AE" email id falls through and nothing opens. When there is a comma, each entry that is not an AE, PLet or CLet reference loops over the whole EventLink list and opens every path. So three such entries open each link three times. I want the EventLink paths opened once per click. A local flag that is set the first time the else branch runs keeps the loop shape and is less disruptive than pulling the link loop out and working out beforehand whether any entry needs it. For the no-comma case I plan to pass the cell straight to FormDocumentEmail.ShowPropertyEmail. That fits the email branch this block handles, but I should check that a lone non-email reference never reaches here.

LoadLetter builds the file name from the raw subject, so a slash or colon in a subject breaks Program.GetLetterFileLocationNoCheck and FormLetter.PrepareFinalDocument. I'll split the subject on Path.GetInvalidFileNameChars and join the parts with underscores. This keeps the text readable without a lookup table. On failure the catch block logs the error and shows "Data was not loaded.", but it still returns whatever letterrefNo held. The caller then calls ShowPreview on a half-built path. Clearing letterrefNo to an empty string in the catch, and having the caller skip the preview when it gets an empty string, stops a second error after the first. I'll keep the empty-string convention and not throw, because the message is already shown.

txtDiscount_TextChanged unhooks itself and only re-hooks inside the two visible branches. I can't tell whether earlier paths in the method return or throw before reaching them, so I'll move the re-hook into a finally block. That guarantees the handler comes back on every exit. The body itself stays as it is.

In the booking save, the "at least one night" and "to before from" checks sit inside the datefrom != oldBookingFrom block. Changing only the end date therefore bypasses them. The first check also compares full DateTime values, so two picks on the same day with different times pass. I'll move both checks above that block and compare .Date. The past-date prompt still belongs to a changed start date, so it stays where it is.

In the save path, WebBookingSync.Push runs before tblBookingsTableAdapter.Update. If the update throws, the web side already reflects a booking the database never stored. The catch then sets IsDirty false and disables btnBook, so the user is told nothing and the unsaved edit looks saved. I'll push only after a successful update. The catch will keep the form dirty, leave the button alone and show "Booking information could not be saved." before returning.

Tests should cover these cases. A single AE reference opens its email. Two non-email references open each EventLink path once. A subject containing "/" or ":" produces a valid .doc path. A LoadLetter failure shows no preview. The discount handler still fires after an over-limit value. Changing only the end date to the same day or an earlier day is rejected. A forced update failure keeps IsDirty true and skips WebBookingSync.Push.